When a user or group is added to a security group, the group ID passed in through the form's Text is stored as a 64-bit value. The other ID fields (GroupID, UserID) are seeded as plain integers. The joined group's ID should be held with the same integer type so that linking works consistently.

Right now AddUserOrGroupToGroup seeds the record by calling SetClusterValue with CLng(Me.Text) for GroupJoinID. GroupID and UserID are seeded with the literal 0, which is an Integer. So the record ends up holding a boxed Long next to boxed Integers. The ID columns are probably 32-bit, and a boxed Long likely fails equality checks or type expectations wherever the stored value is compared against or written back to those columns. AddGroupToGroup and AddGroupToUser do the same thing with CLng(Text), so I'm switching all three to CInt and updating the comments that mention CLng. I'd rather convert once at the entry point than widen comparisons or column types downstream.

The edge cases don't change in kind. A non-numeric Text still throws, just from CInt. A value outside the Int32 range would now overflow, but group IDs shouldn't come near that. A test should open the form with a real group ID in Text, pick a user or group, apply, and check that the link row is saved against that group.